The Initialize-style cmdlets that build NSX Policy model objects, such as the one for L4PortSetServiceEntry, hand back a fresh, empty object. Every parameter the user passes is ignored. Description, DestinationPorts, SourcePorts, L4Protocol, DisplayName, Tags, Id and the rest never reach the result, so the output is useless for later API calls. Each parameter the caller actually supplies should be copied onto the returned object. Parameters left out should stay unset.

Right now ProcessRecord logs a debug line and creates a new L4PortSetServiceEntry. It then goes straight to item.Validate() and returns the bare object. The cmdlet already keeps a _XSpecified flag for each parameter, but nothing reads those flags. Whatever the user bound, the object validates and returns empty. Other Initialize cmdlets (L7AccessProfile, L7AccessEntry, ALGTypeServiceEntry, BaseTier0Interface, and the ALB controller deployment config) have the same gap, so I am fixing them all the same way.

For each property I assign it only when its Specified flag is set. I do not copy every value unconditionally. That keeps "not given" separate from "given as null or default". This matters for value-type properties, and for keeping unset fields out of the serialized payload. The assignments run before Validate, so validation now sees the real values. The Utilities alias is never referenced, so I remove it. I still need to check that no other code in this file uses it.

Tests should cover three things. First, each bound parameter ends up on the returned object. Second, parameters not passed stay unset. Third, values that break the model's rules now surface through validation instead of being silently dropped.